When the export-internal-data option is turned on, a failure while writing the EDP eigen-decomposition normal random matrix to a CSV file stops the analysis. This export is only diagnostic output. A failed write should not abort the results computation, which should continue.

Right now, when clsUserOptions.ExportInternalData is set, the code calls Globals.WriteMatrixToFile right after building NormRN. That call writes a CSV under ExportDir, and the file name carries the analysis and direction numbers. The file could be locked, or the directory could be missing or unwritable. In any of those cases the exception comes straight out of the call and stops the computation of the log vectors and everything after it. This export is only an aid for inspecting internal data, so it should not be able to kill a run. I'm wrapping just this one write call in a try with an empty catch. That keeps the change small and contained to the one spot that is failing. I'm not changing WriteMatrixToFile itself, because other callers may rely on it throwing.

Because the if has no braces, the try/catch has to be the single statement it controls. That way the guard still covers the whole write. A test should set the export option, point ExportDir somewhere unwritable, and check that the analysis still finishes and produces the same EDP results as a run with the option turned off. Other export calls in this file probably have the same weakness and still need a look.